When the vault is written, the stream that rereads the finished temporary file to compute its tag is named `contract`. The name says nothing about what the stream is, which makes this step harder to follow. It should read plainly, with no change in behaviour.

This method encrypts the source into a temporary file. The file starts with `Magic`, then the IV, then the encrypted body. The method reopens that file read-only and passes the stream to `HashPrefix` with its full `Length` and the key. It appends the resulting `mac` in append mode, then calls `Replace` to move the file onto the destination. The `finally` block deletes any leftover temporary file. The only issue is the name of the read-only stream. `contract` is unclear. Nearby streams are already named for their role: `output` for writes and `input` for the source file in the encryption step. So I rename it to `input`, to match.

Each stream lives in its own `using` statement, so reusing the name `input` does not clash with the earlier one. The read, append and replace order stays the same, and so does the comment about the half-written vault. Nothing else in the file refers to this local. Existing tests that round-trip a vault through encryption and verification should pass unchanged, and no new test is needed.